Two names in the pDotWrapper constants break the naming pattern of their neighbours. The result keyword for the position id doesn't end in "Flag" the way the serial number and operator keywords do. The special-items mapping dictionary uses a "str" prefix where "m" is expected. Both should be renamed to match so the class reads consistently.

The result keywords sit together in one group. mSNFlag and mOpFlag both end in Flag, but the "positionid" keyword is called mSlotIndex. That reads like an index value, not a keyword string. So I'll rename it mSlotIndexFlag, which keeps the value "positionid" and matches its siblings. The public static dictionary strSpecialItemsMapping also stands out: everything else here uses the m prefix, and "str" wrongly suggests a string when it is a Dictionary<string, string>. Renaming it mSpecialItemsMapping fixes that. Neither rename touches the values or the map entries.

Both members are public, so every place that reads them has to be updated with the same rename, and I still need to search the project for those uses. Nothing changes at runtime, so the real check is a clean build. A small test could confirm that mSlotIndexFlag still equals "positionid" and that mSpecialItemsMapping still maps "l (cd/m^2)" to "Luminance". While I'm renaming, I'll also rename the vaguely named item2_1 in the build-string parsing to words.